The coin and diamond fly-in animation in the gather controller uses a private helper with a meaningless name, MyAnimation, and its parameter is called _bezier even though no Bezier curve is involved: it simply tweens a copied icon's anchored position to an end point. Anyone reading the callback switch or the diamond loop cannot tell what the call does without opening it. I want the helper and its parameter to say what they actually do, with no change in behaviour, as part of a wider naming cleanup that also touches other scripts.

Right now the helper takes a RectTransform and a Vector2 EndPos. It runs a DOTween.To on the RectTransform's anchoredPosition toward EndPos over 0.5 seconds with Ease.InCubic. On completion it parks the object at Vector3.one * 4000, which moves it off-screen. It then checks with System.Array.IndexOf whether the object belongs to coinCopyObj and, if it does, plays the coin collect effect. So the method moves a copied coin or diamond to its destination and cleans up. The names MyAnimation and _bezier hide all of that, and _bezier points to a curve that is not there.

The fix is a pure rename. The method becomes FlyToEndPos, which describes the movement, and the parameter becomes _copy, since every caller passes an element of coinCopyObj or diamondCopyObj. I keep the leading underscore on the parameter to match how the file already names it, and I leave EndPos as it is. I considered a broader rework, such as folding the repeated per-case calls in the callbackType switch into index ranges. That would change structure and invite off-by-one mistakes in the groups (1–2, 3–4, 5–7, 8–9, 10–12), so I am not doing it here.

Every call site has to follow the rename: the diamond path that indexes diamondCopyObj with DiamondIndexInList, and each case of the switch. The method is private, so the call sites should all be in this class, but I will search the project for any string-based lookup such as SendMessage or Invoke that might use the old name. The tween setup, the off-screen reset and the coin check stay exactly as they are, apart from using the new parameter name. The same cleanup touches other files as well: a local variable in UIGather and the ad cooldown fields in SDKSupervisorDemo, where the ASD misspelling becomes ADS.

Since behaviour does not change, the check is a compile plus a manual run. A gather should still send the right coin copies for each callbackType and then the diamond sequence. Each copy should end up parked off-screen, and the coin effect should fire only for copies that come from coinCopyObj.